In the resource translator controller, the private helper that applies string filters to a resource search query has a bare name, `StringFilters`, that does not say what it does. The sibling `SetOrderParameters` uses a verb-first name. The helper should follow that convention so its purpose is clear when reading the query-building code.

The query-building code creates a `ResourceSearchQuery` from the paging values `Skip` and `PageSize`. It then calls `StringFilters(query, filters.Filter)` and `SetOrderParameters(query, filters.Sort)`. Both calls mutate the query the same way, but only the second name reads as an action. `StringFilters` looks like it could be a property or a getter. I'm renaming it to `SetStringFilters` to match `SetOrderParameters`. That beats a vaguer name like `ApplyFilters` because the two calls will then read as a pair. The body stays as it is, including the early return when `filter?.Filters` is null.

The method is private, so the only place to update should be its call site in this controller. I'll still search the class for any other callers before renaming. This is a pure rename with no change in behavior, so no new test is needed. The existing filtering tests, if there are any, should pass unchanged, and a successful build confirms nothing still refers to the old name.